Our generated FileImportService client types don't agree on one XML namespace. Some use one vendor namespace, some another, and some a third. The serializer then fails to match elements the service sends. Every data and message contract should declare the single namespace the service actually uses, so products and other results deserialize correctly.

In this file, ProductReturnStruct and ProductStruct declare their DataContract namespace as the pos-services FileImportService URI. Elsewhere in the EposFileImportService code, other contracts use a vendor URI or an ibs-systems URI. Examples are cCheckSuspendedStatusResult, cRenvaDexUserRec, cEcrInfo4 and the GetRenvaDexUserList request and response bodies. DataContractSerializer matches on both name and namespace. When a type's namespace differs from what the service emits, its members are probably read back as defaults instead of raising an error. That would explain silently empty product results.

I'm pointing every contract at the single pos-vendor FileImportService URI. That covers DataContract, CollectionDataContract and MessageBodyMember attributes. The other option is to regenerate the whole proxy with svcutil, but that would churn many unrelated lines, so I'm editing the attributes by hand. Names, member order and ItemName stay as they are. After that I still need to check the remaining generated files and any ServiceContract or OperationContract namespaces for stragglers. A test should deserialize a sample ProductStruct payload in the new namespace and assert that its fields, such as lID, come back populated.